The model converters are hard to read and review because their local variables have meaningless names like val, val2, val3, obj2 and list. In the member segment converter, one generic name covers the source element, another the Z-up coordinate system and another the built segment, so you have to trace each cast to learn what a line is doing. I want these locals to have names that say what they hold, in this converter and the related ones (member, load case, load combination). Behaviour, exceptions and log output must stay exactly as they are.

Today MemberSegmentConverter.ConvertInternal casts the incoming IModelItem to IElement1D and stores it in val. If that is null it throws ArgumentNullException("source"). It then logs the start with the element's name. Next it tries to cast the line segment's LocalCoordinateSystem to CoordSystemByZup as val2. If that cast succeeds it calls the two-argument _lcsConverter.Convert with the line segment, because Z-up needs the segment to orient its axes; otherwise it calls the single-argument overload. It then builds a MemberSegment in val3. The start and end cross sections come through ctx.Import, and the segment, insertion point, eccentricities and eccentricity reference come from their own converters. Finally it logs success with the new entity's Id, the name and CardinalPoints.

The problem is purely one of naming. val, val2 and val3 hold three unrelated things, so reading the object initializer means keeping a mental map from each number to its type. I'm naming them sourceElement, coordSystemByZup and memberSegment, after their roles. lcs is already clear and stays as it is. The sibling converters have the same habit: obj2, list, list2, val3 and so on. So the same sweep goes through MemberConverter (sourceDesignMember, elements1D, member1D, firstMember1D, memberSegments, firstElement), LoadCaseConverter (sourceLoadCase, loadsInPoint, loadsOnSurface) and LoadCombinationConverter (sourceCombination). Doing them together keeps the style consistent.

I'm limiting this to renames. The code invites more, such as switching the as-cast and null test to an is-pattern, or dropping the (IModelItem) and (Entity)(object) casts. Those would blur a review that should be trivially checkable, and any one of them could subtly change overload resolution or typing. The exception parameter strings ("source", "sourceDesignMember", "sourceLoadCase") and the logger arguments stay byte-for-byte the same, so callers and log consumers see no difference.

The edge cases are the ones I must not disturb. A null obj passes the reference cast and reaches the null check, which still throws ArgumentNullException. A non-null object of the wrong type still fails at the cast with InvalidCastException. The branch between the two Convert overloads still depends only on whether the as-cast yields null. I also need to check that no new name shadows a field or clashes with a type. memberSegment differs from the MemberSegment type only in case, which C# allows. The fields all carry an underscore prefix, so nothing collides.

The existing converter tests should pass untouched; that is the main check. If coverage is thin, a test should pin down a few things. A null input throws ArgumentNullException with parameter name "source". An element with a CoordSystemByZup goes through the overload that takes the line segment, and any other coordinate system goes through the single-argument one. The resulting MemberSegment carries the imported cross sections and the converted segment, insertion point and eccentricities. The success log receives the entity Id, the element name and the CardinalPoints text.